When a reject reason is being saved for marked payment orders and the server refuses the save, the user sees the message "Ошибка забраковки документов." and the reason form stays open. After that the user is stuck. The save cannot be tried again, and the busy indicator probably keeps running. One example is a wrong database password. The user has to close the form and start the rejection over. After a failed save, the form should be ready for another attempt. Once the server accepts the save, the usual rejection protocol should appear. An end-to-end test should cover this.

Right now `ReasonSaveCompleteHandler` casts the worker result to `ServerResult` and passes it to `CommonUtils.ShowErrMsg` with the prefix "Ошибка забраковки документов. ". On failure it just returns. The comment there says the form stays open and `Protocol` stays null, and that part works. But nothing on that path restores the state the form entered when the save began. I expect the save started by disabling `saveButton` and switching on `m_statusManager` progress. That still needs a check in the start handler. If so, the failure path leaves the button disabled and the progress shown, so the "open for another try" promise is empty.

The fix belongs in the completion handler and not in the click handler. The completion handler is the one place that knows the outcome. I turn off `m_statusManager.ShowProgress` at the start of the handler, so it happens on both success and failure. Inside the error branch I set `saveButton.Enabled = true` before returning. On success the dialog closes with `DialogResult.OK` and `Protocol` set from the `ServerQueryResult` text, so the button does not need re-enabling there. The comment should also say the form stays open for a retry.

Edge cases. The user may click save again before the error dialog is dismissed. The error is shown modally, so the button only becomes enabled after the dialog is closed. The reason text entered before the failure should survive, because the form is never reset. A second failure should behave exactly like the first.

The test goes in the client UI tests, next to `BreakReasonScenario`. It opens "Платёжные поручения", marks document 142 and clicks "Забраковать". It types "Нет подписи" into the reason editor. It sets `SmartClientSettings.Password` to "wrong" to force a server error, then clicks "&Сохранить". It waits for the error dialog starting "Ошибка: Ошибка забраковки документов." and closes it. It restores the password to "budget" and waits until the save button is enabled again. That wait pins the fix. Then it clicks save and expects the dialog "Протокол браковки: Документы забракованы". The clicks go through `BeginInvoke` so the modal steps are not blocked. The test file needs a using for the `KSCommon` namespace that holds `SmartClientSettings`.